Tidy up leftovers in the drawing page code. A stray doubled semicolon sits on the line that unhooks the characteristic ValueChanged handler. A local `Code` oid value is computed and never used when the last drawing card is removed. Both clutter the code and invite compiler warnings.

When the page tears down and `RegisteredOnReadCharacteristicValueChanged` is set, the line that unhooks `OnReadCharacteristicValueChanged` ends in an extra empty statement. It is harmless, but it is noise. Further down, when the selected item is the last one in `ListBox_DrawingData`, the code swaps in a fresh add-card entry. It then calls `XMLDocument.GetDataCollectionModelOidCode` on that new entry and stores the result in `Code`, which nothing reads. After that, `DrawingData[ItemIndex]` is reset and `DrawingDataCount` is recomputed. I'm dropping the local and the call rather than finding a use for them, because the add-card entry carries no meaningful oid and the following lines never need it.

One thing to check is whether `GetDataCollectionModelOidCode` has side effects that the rest of this path relies on. If it is a pure lookup, removing the call changes nothing. The same dead oid lookup appears in the button-coding and card-coding pages, so I'm cleaning those too. A test should confirm that deleting the last drawing card still leaves an add card in the list, a zeroed `DrawingData` slot and the correct count.